Several data-access routines in the `Datos` layer build SQL by gluing caller-supplied values straight into the statement text. These include period and cut codes, teacher codes, filter parameters, insert values, a column name and date strings. When a value is not a clean number, for example with stray spaces, extra text, a quote in a date, or an odd column name, the query breaks or means something different from what was intended. I want every value that reaches these statements checked against what it is supposed to be, and rejected if it does not fit.

The connection-string builder should also stop exposing a half-built string while it is being assembled.

Today the grid queries, the dropdown loaders, the weekly parametrization insert, the percentage calculation, `insertarCabeceraDetalle` and the payroll value lookup all concatenate strings into SQL. Values such as `periodoLectivo`, `corte`, `doc_codigo`, `codCataDet` and the pieces of the pipe-split `param` arrays go in verbatim. The dates in the insert sit inside quotes without escaping, and `nomb_campo` becomes part of a `coalesce(...)` expression. The only existing normalization I can see is the name filter, which doubles quotes, and the decimal fields in `insertarCabeceraDetalle`, which swap commas for dots. Anything a caller passes ends up in the statement as-is.

Almost every one of these values is meant to be numeric. I'll add a private helper, `Num`, that parses the trimmed text as a `decimal` with `NumberStyles.Float` and the invariant culture, then prints it back with the invariant culture. Whatever reaches the SQL is therefore a canonical number or nothing at all, because a parse failure throws. I could move everything to parameterized commands instead, but the `Conexion` helpers I call take a finished SQL string, and rewriting that layer is a much larger change. Parsing and reformatting fits the existing call shape and touches only this file.

The column name in the payroll lookup can't be a number, so it gets its own helper, `Campo`. It accepts only letters, digits, underscores and square brackets, and throws an `ArgumentException` otherwise. The dates stay as text for `convert(date, ..., 103)`, so for those I only double single quotes, the same way the name filter already does. `Campo` uses `All`, so I need to confirm `System.Linq` is imported here. I'm adding `System.Globalization` for the number handling.

Edge cases need some thought. `NumberStyles.Float` accepts a leading sign, a decimal point and an exponent, but not thousands separators. "1e3" becomes "1000", while "1,000" throws. That matters in `insertarCabeceraDetalle`: the existing comma-to-dot replacement must still run before `Num`, otherwise culture-formatted decimals fail to parse. A null value will throw on `Trim`, and an empty one throws a `FormatException`. Before, those produced malformed SQL anyway, but now the failure comes earlier and as an exception. That includes methods that used to return `false` from `EjecutarSqltBoolRetornaError`, so callers that expect a boolean probably need a look. The filter branches that skip "0" and the placeholder text stay as they are, so those values never reach `Num`. `char.IsLetterOrDigit` also accepts non-ASCII letters, which I think is acceptable for column names.

Separately, the connection-string method writes into `str` in several steps: it assigns, appends the credentials or the integrated-security clause, then returns it. `str` is declared elsewhere, probably as a shared field, so another caller could read it mid-build. I'll assemble the string in a local `cad`, assign `str` once at the end, and return the local. The resulting text is unchanged.

Tests should check that `Num` turns " 12 " into "12" and "3.50" into "3.50", and that "3,5" only parses after the comma replacement. It should reject alphabetic or mixed input with a `FormatException`. For `Campo`, a plain field name passes, and names with spaces, parentheses or commas throw. A date containing an apostrophe should come out with the quote doubled in the insert text. Finally, the connection string should be identical to the current one for both the credentials path and the integrated-security path.